The Game scene leaves out the older scripts: Generator, Generator2 and MoveCharacter. Tests that cover those scripts have to load Game and then build the missing objects by hand, each in its own way. That setup is repeated and easy to get wrong. A loadable scene named "Earlier" is wanted, with these scripts already placed and wired, so tests can load it and check behaviour directly.

Today the host registers Splash, SplashVideo and Game. Game builds the systems and calls Scenery(), but it never creates a Generator, Generator2 or MoveCharacter. Each test adds these itself after loading Game. The MoveCharacter test builds a separate walked object, creates two waypoints and sets the second at x=6. I want one registered scene that reuses Game() in full, so the doors and the player exist, and then puts each earlier script on its own GameObject. That beats a flag on Game, which would change the main scene's contents. For MoveCharacter I reuse the tagged Player instead of a throwaway object. This makes the scene real: the walker moves the actual player three units along the floor. The two waypoints sit at the player's position and three units along x. currentWaypoint is 1 and moveToPoint is true. The player has to carry the "Player" tag, or the lookup fails.

The tests then load "Earlier" and find the components by object name. Since Generator and Generator2 now both print, the route-table test has to expect 41 "Etaj" lines: Generator's 20 first, then Generator2's 21. It should check the first 20 prefixes, and that the walker covers about 1.5 units in 0.5 seconds, then stops exactly on waypoint 1 with moveToPoint cleared. The Generator2 test reloads "Earlier" and checks that the saved labels come back.